When the price list is filtered on one treatment group, the Groups cell for a price shows its groups in stored order. The filtered group can end up anywhere in that cell. It should be named first, with the remaining groups following in their original order, so the reason a row matches is visible at a glance.

The cell text comes from PriceListData.GetTextForCell, which takes the price's groups as an ArrayList of TreatmentCodeItem plus the name of the active filter group, and joins the names with " , ". I need to check that it puts the matching group first and keeps the others in their original relative order, rather than just concatenating. A regression test is the cheapest way to pin this, and it avoids reordering the stored list or the grid data. Building a full PriceListData would drag in its constructor's dependencies, so I'll use FormatterServices.GetUninitializedObject. That probably works only if GetTextForCell touches no instance state.

The test uses three groups, Consultation, Filling and Crown, and filters on the last one, Crown. This catches an implementation that leaves the list as is or sorts it alphabetically. The expected text is "Crown , Consultation , Filling". The parameter is ref, so the test passes a local ArrayList. Nothing else in the project should need to change.